Vehicle turrets are mounted guns, and at the moment they cannot have an ammo belt. The registration loop drops mounted guns before their ammo is handled, so no belt item or recipe is ever made for a tank gun. The vehicle tests get around this by clearing the turret's feed. Mounted guns should get their ammo item and recipe registered the same way handheld guns do, so that tanks can be fed real rounds.

In the registration loop, a gun with `entry.gun.Mounted` set hits `continue` before the ammo part is reached. Because of that, `entry.ammo.Ensure` and `entry.ammo.Register` never run for mounted guns. The vehicle test's `Tank` helper sets `turret.Feed = null` to avoid the gap. My fix is to move the mounted check so it sits after the ammo registration and only guards the hammer piece setup: the `Piece` attributes, the station and the costs. A mounted gun has no `entry.prefab`, so `Ensure` cannot treat a built prefab as the sign that the work is done. I will also accept `entry.looks` being set for mounted guns. That keeps the tinted materials from being rebuilt on later passes. I chose this over giving mounted guns a dummy prefab, because that would pull them into the hammer path.

In the test fixture, the turret should keep its feed. The fixture folder needs `meshes/belt.bfm` and `icons/belt.png` copied along with the sounds. The tank test should then assert two things. First, `ObjectDB` has a recipe whose item is the `gw_tank_gun_belt` prefab's `ItemDrop`. Second, exactly one live frame is named `gw_tank_gun_belt`. The second check pins down that the belt is not built twice when registration runs again.